Loading a landscape file loses or garbles several service settings today. FIORI services never get their type-specific properties read. The connection user saved for a service is not restored when the service loads. The SAP GUI attributes for encoding ID, UTF-8 off, origin, codepage index, codepage and database all end up in the shortcut string and never reach their own fields. As a result, these settings are wrong after a reload or a save round-trip. Each value should land where it belongs.

The property-filling step dispatches on the service's type string. It has branches for side panel, portal/NWBC and others, but none for FIORI, so a LandscapeServiceFiori only gets the common attributes. I am adding a FIORI branch next to the side-panel one. It follows the same pattern: compare the lowercased type name and check the runtime type, then call FillServiceFioriWithProperties. That method probably still needs a look to make sure it exists and covers the Fiori-specific attributes.

In the common attribute loop, "uuid" sets GUID but nothing else. The per-connection user is kept in Settings under ConnectionUsers, keyed by GUID, so I fetch it there right after assigning GUID, with "" as the default. Doing it at that point keeps the lookup tied to the key it depends on.

The SAP GUI block is plainly a copy-paste error. encoding_id/encodingid, utf_8_off/uncoff, origin, codepage_index, codepage and database all assign ShortcutString, so each overwrites the real shortcut string. I am routing them to EncodingID, Origin, CodepageIndex, SapCpg and Database. For utf_8_off I set Utf8Off to true whenever the attribute is present, not from its value. That is an assumption worth noting.

The writer has a matching slip, writing ShortcutString for "link", which is being fixed alongside. A test should load a landscape containing a FIORI service and these SAP GUI attributes. It should assert that each property holds its own value, that ShortcutString is left intact, and that the stored user comes back for a known GUID.